The contract window crashes or misbehaves whenever something it expects is missing. Opening the resolution book right after the window loads can show an empty or partial book, because its data arrives in the background. Switching tabs with no selected row in an empty grid, such as a booking without detail lines, a year without bookings or balances, or an empty resolution book, throws instead of leaving the next page empty. Double-clicking an empty correspondence list throws too. Stepping back a year from the default period fails. The PMT detail columns are also sized from the wrong grid.

Right now the contract window starts a local thread running GetBBuch to fill Beschlussbuch, then forgets about it. The comment next to it says outright that label7_Click reads Beschlussbuch on the UI thread without waiting. If the user opens the book quickly, BBuchList.BeschlussbuchData gets whatever is there, possibly null. The tests cover for this by polling the field for up to a hundred 100 ms sleeps before clicking lbBBuch, which hides the race instead of fixing it.

I'll keep the thread in a field, T_GetBBuch, and Join it in the handler before reading Beschlussbuch. A polling loop or an async rewrite would also work, but the load is a single server call, and blocking the UI briefly on the first open is acceptable. The handler already sets a wait cursor elsewhere in this form. Join on a finished thread returns at once, so later opens cost nothing. I should confirm that the field is always assigned before the label can be clicked. It is set in the load path next to GetEinzelbuchungenPMT, which probably runs before the form is usable. With the race gone, the test can click immediately and drop its sleep loop and the System.Threading import.

The second group of failures comes from reading SelectedRows[0] unconditionally. The tab-change handler does this for rgvCLISalden, rgvBuchungen and rgvBBuch, and rgvBuhaDetails_SelectionChanged and rgvADRFiles_DoubleClick do the same. An empty grid has no selected row, so these index out of range. I'll add a SelectedRows.Count > 0 check to each tab branch. If the condition fails, the branch is skipped and the target page keeps whatever it last showed, so I need the tests to check that this is empty in the cases that matter. rgvBuhaDetails_SelectionChanged must also disable btnBelegDetails when nothing is selected, because the receipt button should not stay enabled from an earlier row. The tab handler calls it directly with null after rebinding, so this path matters. The double-click on correspondence should simply return.

The year buttons call AddYears(-1) on StartWJahrWHGKTO and StartWJahrOBJSalden. When the server has no fiscal year, the start stays at the DateTime default of year 1, and AddYears(-1) throws there. I'll only step back when Year > 1. SetTimeSpan still runs afterwards, so the grid reloads the same period instead of crashing. Clamping like this is better than catching the exception, because the intent is clear from the condition itself.

Separately, case 4 of the column layout (detailed PMT bookings) measures rgvBuchungen.Width even though it lays out the detail grid. It should use rgvBuhaDetails.Width. Otherwise the 0.2 and 0.4 fractions are computed from a different, possibly hidden, grid.

For tests, the resolution-book test should click lbBBuch straight away and still see the full book and details. A new test should walk the object balances: open the details of the first Hausgeld booking, which has no lines, and expect zero detail rows and a disabled btnBelegDetails. It should then move forward to 2027, which has balances but no bookings, and expect an empty booking list. Finally it should click back three times to 2024, which has no balances, and expect empty balances and bookings with no exception on any tab switch. Another test should log in as a user whose contract has an empty resolution book and check that the grid has zero rows and that the details tab leaves rtbBeschluss empty.